After a relationship is edited from the objects form, the list of characters, places or things that was on screen is sometimes not reloaded, so the grid keeps stale data. Closing the relationship dialog should always refresh whichever list is currently shown.

Right now, after Form_Beziehung.ShowDialog() returns, the form decides which list to reload by checking which of btn_Charaktere, btn_Orte or btn_Dinge has BackColor equal to Col_SelectedButton, and then calls PerformClick on it. As the existing comment itself admits, if no button matches, the grid is not reloaded. The category buttons probably do not reliably carry that colour when selected, so the check finds nothing and nothing refreshes. The marker that does track the shown list is a FlatAppearance.BorderSize of 1 on the active button. Comparing colours would stay fragile because other forms set their own colours, for example Col_Orte in Form_Recherche.

I'll switch the three checks to FlatAppearance.BorderSize = 1 and keep the one-click-per-button structure. Form_Orte and Form_Charaktere have the same colour check after the dialog and need the same fix. This relies on exactly one button in the panel having a border of 1 at a time. Whether the button click handlers maintain that still needs a look. A test should open and close the relationship dialog while each category is shown and confirm that the grid reloads that category exactly once.